The generated model classes in the evteto.model namespace import and reference the vAPI bindings, type and data libraries under an evteto.vapi prefix. The runtime they are built against lives under vmware.vapi, so these classes cannot resolve IStructure, StructType or BindingsUtil and the model does not compile. They need to point at the real vmware.vapi namespaces. The model's own namespace and behaviour should stay the same.

Every model class here imports evteto.vapi.bindings, evteto.vapi.bindings.type and evteto.vapi.data. The member signatures also spell out fully qualified names: _GetType returns evteto.vapi.bindings.type.StructType, and _HasTypeNameOf and _ConvertTo constrain T to evteto.vapi.bindings.IStructure. _ConvertTo also casts this to that interface. The vapi prefix was probably renamed along with the model namespace when it should not have been. The runtime namespaces are vmware.vapi.*, so these references do not line up with it. Only the library prefix is wrong. The namespace evteto.model is ours and stays as it is.

The fix is a namespace substitution and nothing more. I swap the three using directives, then each fully qualified type name, including the one inside the cast in _ConvertTo. Adding using aliases would leave the wrong name sitting in source, so I am not doing that. The same change is needed in every sibling model file, such as the refLinksDto, organization-removal and failure classes, and in any other file that still names evteto.vapi. That last part still needs a project-wide search. The bodies of these members do not change: StructDefinitions lookups, Validate and BindingsUtil calls stay the same. A build is the real check. A round-trip test through _ConvertTo and _HasTypeNameOf against the vmware runtime would confirm that the types resolve.